The keyer and matte setup code in the Devices namespace is hard to read. The wipe loops bound themselves with a variable called `m5`, which says nothing about what it holds. The calls that build DID member names and display texts are cluttered with casts that add nothing, like `(int)channel` and `(string)eMatteTypeText`. I want this code tidied so the next person can follow it quickly. The DIDs, names and collection contents it produces must stay exactly the same, because the device IDs are looked up by name and any drift would break the mapping.

Today the keyer wipe setup reads `Convert.ToInt32(eKeyerWipeGen.ColorSub2)` into a local named `m5`. Two loops use it as their bound, running `i` from 1 while `i < (m5 + 1)`. That means 1 up to and including the ColorSub2 value. The first loop fills `_keyerWipe` and the second fills `_enchiladaKeyerWipe`. Both build the same "kDIDEDPM1Channel{0}Wipe{1}" name and pass it to `Enum.Parse`. Further down, the matte partitions and the two master keyer partitions build names such as "kDIDEDPM1Channel{0}{1}1" and "kDIDEDPM1Channel{0}MatteColor{1}Part1". Every argument in those `String.Format` calls is wrapped in `(int)channel` and `(string)eMatteTypeText` or `(string)eMatteColorType`.

Nothing here is broken. The trouble is cost to the reader. The name `m5` tells you nothing, and the comment above it has to explain that the value is the wipe count. The casts make each format call look as if a conversion is doing real work. Someone reading it has to stop and check whether the cast changes the output. I want the name to carry the meaning and the calls to show only what they format.

I rename `m5` to `wipeCount` and use it in both loops. I leave the bound expression `i < (wipeCount + 1)` alone instead of rewriting it as `i <= wipeCount`. The two are the same, but keeping the form makes the rename an obvious no-op, and the existing comment already spells out the inclusive range. I also considered merging the two loops, since they parse the same names. I don't, because they fill different collections with different element types, and the comment says both end up with one entry per wipe number. That is a separate restructuring.

Dropping the casts is only a no-op if the types already match. `eMatteTypeText` is assigned string literals such as "WashGen", and `eMatteColorType` gets "Wash", so the `(string)` casts do nothing. For `channel` I need to confirm its declared type before removing `(int)`. The comment saying channel 2 yields a member ending in "2Matte1" suggests it is a plain integer. If it were an enum, though, `String.Format` would print the member name instead of the number. `Enum.Parse` would then throw, or worse, land on a different member. So I check the declaration first. I remove the casts at every place `channel` is formatted, including the two master `Keyer_Partition` DIDs, so the style stays consistent within the file.

The same kind of tidy-up belongs in the neighbouring device files. These include the `t1`/`t2` channel-id locals in the border and matte-colour wipe setup, and the redundant `(int)` and `(E_DID)` casts around level enable, corner pin and aux bus IDs. They follow the same rule: rename for meaning and drop casts only where the operand already has the target type. Any cast that actually converts, like the `(E_DID)` on an integer sum, has to stay.

A test should pin down that the generated output does not move. For a given channel, the `_keyerWipe` and `_enchiladaKeyerWipe` collections should each hold `wipeCount` entries. Their DIDs should match the parsed "kDIDEDPM1Channel{n}Wipe{i}" names. The matte and master partitions should carry the same display texts and DIDs as before, for example "Matte EDPM Channel 2 Color Base Part1". Comparing these against values captured before the change catches an accidental enum-name formatting or an off-by-one in the loop bound.